Under Mono, an empty application list stays blank. The placeholder text, such as "No applications found" after a filter matches nothing or for a user without archives, never appears, even though it shows on Windows. Users should see the same empty-list message on both platforms so that an empty list is clearly empty and not broken.

Today EmptyListView draws its text in two ways. On Windows it handles WM_PAINT and draws over ClientRectangle. For Mono it overrides OnControlAdded and hooks Paint on every added child, on the idea that Mono's row-drawing child arrives that way. But Mono keeps that child out of Controls, so OnControlAdded never fires for it, and the text never reaches the surface that actually paints the rows. The override also attaches the text to any other child that does get added, which is not what I want.

I'll fetch the private item_control field of ListView by reflection in the constructor. The base constructor has already run by then, so the control should exist. I hook its Paint once and draw over its own ClientRectangle. On Windows the field doesn't exist, so the null-conditional lookup does nothing and WM_PAINT stays the only path. Then I drop OnControlAdded. I still need to check that DrawEmptyText draws only when the list has no items, because this Paint path does not go through the WM_PAINT branch's condition. Tests should cover that the filter empties the list and sets EmptyText to "No applications found", and that the rows come back after Escape.